The timing code in the message update method uses the opaque local names t1 and t2. The same numbered or single-letter names are used across the plugin's view models and utilities, which makes them hard to read. I want names that say what each value holds, while behaviour and the logged output stay exactly as they are.

The UpdateMsg path locks LockObj and reads DateTime.Now.Ticks into t1 before the upsert. After MsgDV.Table.AcceptChanges() it reads the ticks again into t2. It then logs "UpdateMsg time :" followed by (t2 - t1) / 10000000.0, which is the elapsed seconds, since a tick is 100 ns. The names t1 and t2 don't say which one is the start, and the sibling methods use other styles such as t1/t11 or s/end. I'll rename them to startTicks and endTicks so they match the other view-model methods I'm touching in the same sweep.

This is a pure rename. I won't switch to Stopwatch, even though it would measure more precisely, because that would change behaviour and drift from the other methods. The division, the log text and the lock scope all stay the same. No test applies beyond checking that it compiles and that the log line reads the same.